When a general journal with a GST-coded line is reversed, the flipped line sends its tax to the wrong account: tax that was paid gets posted against GST collected. A reversal should take the tax back off the account it first went to, leaving the other as it was.

In this validation, a line's side decides which tax account is required. A credit line needs the tax code's CollectedAccountId, and a debit line needs its PaidAccountId. The posting helper WithTax uses the same rule. Reversal copies each line with IsCredit flipped. So a reversed debit, one that paid GST, becomes a credit and is routed to GST collected. That is why the books go wrong.

The fix stores on the line whether its tax is collected, as a nullable IsCollected. When reverse is true, Copy fills it from the original, falling back to the original's side when it was unset. Ordinary lines leave it null and still go by their side. I considered working out "is this a reversal" at posting time instead, but the line alone doesn't carry that. Storing the flag keeps posting, validation and the UI facade's IsCollected in agreement.

This check must use the same expression, (l.IsCollected ?? l.IsCredit). Otherwise it would demand an account that posting never uses, or miss one that posting does use. I may need to look at how the new column gets persisted.

The test should record a tax-inclusive GST debit line and reverse the journal. It should then assert that GST paid returns to its starting balance and GST collected is unchanged.